The confirm message box control still relies on the external TS.WPF library and has no way to be created with a title, message and tip. It also cannot be closed without making a choice. It should be self-contained, constructible with its text, and closable without choosing.

Today MessageBoxView imports TS.WPF and exposes only a nullable DialogResult with a private setter. Nothing in the file sets the title, message or tip text at construction, and there is no handler for a close button. The project is probably dropping TS.WPF across its view controls. Other views are gaining explicit constructors that call InitializeComponent, and a local DialogBase window now hosts views, so this control should follow the same pattern. I add a constructor taking title, message and tip. It fills txttitle, txtmsg and txttip and collapses txttip when the tip is null or empty. The XAML needs a close button wired to Btn_close_Click, which I still need to check.

Closing through that button calls CloseParentWindow and deliberately leaves DialogResult unset. A null result therefore means no choice was made, and callers have to handle that. A test should check that the tip is collapsed for an empty tip and visible otherwise. It should also check that closing via the close button leaves DialogResult null.